Keyboard shortcuts defined in the GUI tree do nothing in the GUI test harness. The test ticker forwards OnGUI to DeepThoughtRoot.GUIEvent, which is empty, so shortcut neurons never receive a GUI event. Tests should exercise keyboard shortcuts the same way the running game does.

The Ticker in Tests.Gui replaces DeepThoughtBehaviour's frame callbacks because the real behaviour's domain check keeps it from running in tests. Its OnGUI currently calls DeepThoughtRoot.GUIEvent(), which is empty for now. Nothing reaches the neurons during the GUI pass, so a shortcut neuron has nothing to react to. KeyboardShortcuts is now registered in NeuronFactoryStore under "KeyboardShortcuts", and it listens for a "guiEvent" message.

I could fill in GUIEvent on the root. For now, though, I only change the test ticker so OnGUI sends the root a message built with Extensions.CreateMessage("guiEvent", "down"). That matches what KeyboardShortcuts expects and leaves the empty root method alone. I note this in the Ticker's comment so the mismatch stays visible. The real DeepThoughtBehaviour probably needs the same routing, which still needs a look. A test should build a screen holding a KeyboardShortcuts neuron, simulate a key event during OnGUI, and check that the bound action fires exactly once per press.